Every test class re-declares its own small pointer helpers, and they do not agree. One class has a tap that takes a point and waits 20 frames. Another takes x/y floats. Others take an object path and wait either 1 or 20 frames by default. The text lookup and the Italian-culture wrapper are also copied between classes. A reader cannot tell what a bare tap does without checking the local definition. Moving tests between classes changes their timing without warning. The wanted outcome is one shared, consistent set of these helpers in the test base class, with every caller saying how many frames to wait.

Right now the room tests define a private `at(path)` that turns an object path into its screen point. They also define `tap(Vector2)`, which presses for one frame, releases and then runs `Host.Frame(20)`. Every call site writes a bare `tap(...)`, mostly as `tap(at("btn_left"))`, and relies on that 20. The startup tests have their own `tap(float, float, int)` and `tap(Vector2, int)`. The polar tests have a path-based tap that waits one frame afterwards. The runner tests have a path-based tap whose default is 20. `text` is declared three times. `italian` lives only in the startup tests. The same gesture therefore has several spellings and at least two different trailing waits.

The cause is that game_test never offered these helpers, so each class grew its own. I want one copy on game_test, all protected static. That covers `tap(Vector2 p, int frames = 1)`, a `tap(string path, int frames = 1)` that goes through `at`, `at` itself, `text` and `italian`. The base class then needs `System.Globalization` and `UnityEngine.UI` usings for CultureInfo and Text. The press is identical everywhere: set the pointer, button down, one frame, button up, then the given frames.

The real choice is the default. It could be 20, which matches room and runner, or 1, which matches polar. I pick 1 because it is the least surprising thing for a bare tap. Past that, I would rather callers that depended on 20 say so in writing. In this file every tap becomes `tap(path, 20)` or `tap(new Vector2(...), 20)`, which keeps the timing each room test had. Runner call sites that used the old default also get an explicit 20. Polar calls keep their bare `tap(path)`, and the new default of 1 is exactly what they had. Startup's x/y overload goes away, and callers build a Vector2 instead. Where they computed `Host.ScreenPointOf(Host.FindPath(...))` by hand, they pass the path. The local `drag` in this file stays, and its callers still use `at`, which now resolves to the inherited one.

For edge cases, a local static with the same signature would hide the inherited one. So each class's copies must be deleted outright, not left beside the new ones, or the intent gets muddy. The room file's `at` and `tap` both go. C# picks the overload from the argument type, so a string goes to the path version and a Vector2 goes to the point version. No call is ambiguous. The room test that taps the centre of the screen after a swipe passes a Vector2 and keeps its 20 frames.

There are also files I have not checked. Any other test class with its own `tap`, `text` or `italian` needs a look. Where the signatures match, the local copy would silently hide the inherited one. Where they don't, its callers might start binding to the base overload with a 1-frame default. Either way, each such copy should be removed and its callers given explicit frames.

For verification, the existing tests are the check, since this is a pure refactor. Room's body-part animations, toy cycling, drag and mission tests, startup's button kinds, and runner's code entry and shop should all behave as before. If any test starts failing, the likeliest reason is a tap that lost its old trailing wait, and the fix is to give that call its explicit frame count.